A new set of tests for standing orders needs the same way of finding a row's control by name and number that the transaction tests use. Today that lookup is private to the transaction tests. It should be shared so both test classes can use it without copying it.

In TransactionTests, a private Row function looks up the control for one of the fifteen rows. It calls Program.Controls.Find with the name followed by the number, searches recursively, and returns the first match. TypeRow and probably other helpers in the class depend on it. The standing order tests being written need exactly this lookup to fill in Description, Amount, Choice, Days and Weeks in Set-up mode. Copying the function would leave two versions that could drift apart, so I'll move it into the TestHost module as a Public Function.

TestHost is a module, so its public members can be called without qualification. TransactionTests can then keep calling Row unchanged once its private copy is deleted. Keeping both would make the unqualified call ambiguous, or would shadow the shared one, so the private copy has to go. The behaviour stays the same, including throwing when no control matches. The existing transaction tests should still pass, and the new standing order tests will exercise the shared helper.